When the player comparison panel is reused, comparing a goalkeeper and then an outfield pair leaves the panel stuck in goalkeeper mode. The panel should pick goalkeeper or outfield mode fresh from the left player's position on every comparison, so the stats shown match the current pair.

Right now SetData in PlayerCompare sets m_bGK to true when ConvertBestPosition on the left player's m_stPosition returns PositionType.GK, but nothing in that method ever sets it back to false. Once the component has shown a goalkeeper, it stays in goalkeeper mode for every later outfield pair, because the flag is only ever raised. The existing comment already admits this. I could add an else branch that clears the flag, or reset it at the top of SetData. Assigning the boolean result of the comparison straight to m_bGK is simpler and cannot drift out of step, so I'll do that.

The mode still depends only on the left player's position, which I leave as it is. Code later in SetData, or elsewhere, that reads m_bGK probably needs a look to confirm it rebuilds the rows that depend on the mode each time, rather than assuming the flag only goes from false to true. A test should call SetData on one instance with a GK pair and then an outfield pair, and check that m_bGK, and the rows shown, return to outfield mode.